The game-facing UI class only exposes some of our windows. Callers still cannot open the post-battle statistics, the quest-group completion window or the loading screen through it, and they cannot wait on them. The loading screen must always appear, even when it is already on top. All three should behave like the existing quest windows.

UIGame holds serialized UIFrameInfo references and wraps each one in a small method that calls UI.instance.Show and returns the Coroutine. That Coroutine ends when that showing of the frame ends, which is how ShowLoseQuest and the Storyline quest-complete call work. There is no frame field and no wrapper for battle stats, group completion or the loading screen, so callers have nothing to call or yield on. I'm adding three serialized frame fields and three wrappers in the same style rather than having callers reach into UI themselves. That keeps the frame assets wired in one inspector. The battle-stats wrapper passes the BattleInfo and the crewDead flag as OnParams arguments with ShowOptions.None. The group wrapper takes options like the quest wrappers do.

The loading screen always uses ShowOptions.Force. Without it, UI.Show treats the same frame already on top as a refresh that only takes the new arguments, and I want a fresh showing each time. Probably the frames need assigning in the scene, or Show gets a null info. A test should check that a forced loading screen on top of itself gets a new showing, and that the coroutine ends when the frame closes.